The shared type enums reject names that other programs use for the same values, such as DebugLogs, AuditLog, ENGLISH_US, German_Germany, All and Expired. Values they send are also missing: a Sensitive log category, QUALETRO, and Russian. These names and values need to be accepted so mixed callers interoperate without errors.

Today the log category enum has only Uninitialized, Log (0x01), Audit (0x02) and PublicLog (0x04). The language enum ends at German, and LogDeletionCriteria has only its two long names. Any other spelling fails to parse or compile. I am adding the new values and aliases as enum members rather than building a separate name-mapping table, because then Enum.Parse and callers accept the other names directly. The new real members are Sensitive at 0x08 and QUALETRO at 0x10, which continue the bit pattern (what QUALETRO means is unclear), and Russian_Russia. Each alias is set equal to an existing member, so no current number moves.

Order matters. Russian_Russia must come right after German so it takes the next implicit value, and before any alias, because a member without a value after an alias counts on from that alias. One edge case: with duplicate values, ToString on a value like English may return any of its names, and Enum.GetValues now lists repeats. I still need to check serialization by name and any UI lists built from these enums. The sibling enums get the same treatment. Tests should pin down that the existing numbers are unchanged, that each alias parses and equals its target, and that Russian_Russia equals German plus one.